The camera feature code works, but several names say something other than what the code does, which makes it hard to read and review. The check that hides AutoExposure is named after one maker but tests for the "WELRAVIA" vendor. The absolute-register address uses a bare 0xF0000000 even though the camera class already has a named constant for that base. Locals such as `type`, `isUV`, `value2`, `scalculator`, `u` and `knowVendors` are vague, wrong or misspelled. I want names that match their meaning, with behaviour left exactly as it is.

Right now the feature constructor hides AutoExposure by clearing `_Feature.PresenceInq` when `_Camera.IsSpecialUnibrainCamera()` is true. That method only checks whether `GetVendor().ToUpper()` equals "WELRAVIA", and its own doc comment talks about the maker's cameras. The method name is the one part that disagrees. I'll rename it to `IsSpecialWelraviaCamera` and update this call site. Other callers may exist in the project, so I still need to search for any remaining uses of the old name before the build will pass.

The absolute offset is read as a quadlet offset, multiplied by 4, and then 0xF0000000 is added to it. The camera class already defines `CAMERA_REGISTER_SPACE` with that exact value, and its doc comment says reported quadlet offsets are relative to it. I could copy the constant into the feature class, but then two definitions could drift apart. Instead I'll change its access from `protected` to `internal` and refer to it as `SolmedorCameraImpl.CAMERA_REGISTER_SPACE`. My guess is the feature class doesn't derive from the camera class, which is why `protected` isn't reachable from here. The comment will name the constant too, and its example of 0x100 turning into 0xF0000400 still holds.

In the time formatting and parsing, `type` and `typeStrings` describe a suffix index and a suffix table, so they become `suffixIndex` and `timeSuffixes`, with `suffix` as the foreach variable. The logic itself doesn't change. The scale-up loop still stops at index 3, so 0 still prints as 0.00ns. Parsing still divides once for each suffix passed before the match, and it still divides four times when no suffix matches. The ColorUB setter's `isUV` flag is actually true when the name is "colorub", so `isColorUB` is the honest name. It chooses between `WhiteBalance.UValue` and `Brightness.Value` for both the write and the rollback in the catch block. In the SoftAbsolute path, `value2` is the raw relative value from `AbsoluteToRelative`. It's still truncated toward zero and passed through the `Value` setter's checks, so I'll call it `rawValue`.

The calculator factory has the same kind of problem. `knowVendors` is a typo for `knownVendors`. `internalVendorCode` is declared as 0 well before it's used, but it really holds `supportedModel.Code`. I'll declare it where it's assigned and call it `modelCode`. `scalculator` becomes `calculator`, `u` becomes `timeBase`, and `p` in `us2s`/`s2us` becomes `microseconds`/`seconds`. The zero initialisation of `_TimeBaseReg` has to stay before the AVT read. That ordering is what makes a failed read leave Presence at 0, so the self-test then rejects the AVT shutter calculator.

This is only renaming, so the real risks are a missed reference or a rename that reaches into code it shouldn't. The constant's value and its arithmetic stay the same. Widening it to `internal` only exposes it inside the assembly. Subclasses that use it probably keep compiling, but that still needs checking. None of the strings change: the vendor list, "colorub", "AutoExposure", the exception messages and the suffix table all stay the same.

Tests should pin down behaviour that ought not to move. An absolute offset of 0x100 should resolve to 0xF0000400. Formatting 0.0025 as a Time value should give "2.50ms", and parsing "2.50ms" should give back 0.0025. A camera whose vendor is "WELRAVIA" should report AutoExposure as not present, while other vendors keep it. When the ColorUB setter's write fails, it should restore the old U value. For an AVT camera whose timebase read fails, no shutter calculator should be returned.